On the facility detail window in the guild room, the rent and back buttons do not open the right windows, so the rental flow breaks. Rent should start the extension flow, which checks the member's authority, and back should return to the detail confirmation prompt.

In Awake, the parents of m_rental_button_label and m_back_button_label each get a ChangeWindowComponent whose target is an int taken from WindowFactory.WindowNumber (FACILITY_BUY_RESULT and FACILITY_SELECT). The guild room factory that creates these windows switches on IWindowFactory.WindowType values, though. Because the component only stores an int, a value from the wrong enum still compiles and quietly lands on whatever case has that number, or on none. The neighbouring facility code is being moved to IWindowFactory.WindowType, so this window should be too.

I point rent at FACILITY_EXTENSION, not straight at FACILITY_EXTENSION_RENTAL. That way the factory's authority check runs first, and a member without authority gets the error dialog and goes back to FACILITY_GO_CONFIRMATION. Back goes to FACILITY_DETAIL_CONFIRMATION, the yes/no prompt that leads either to FACILITY_GO_CONFIRMATION or to FACILITY_DETAIL. The call_back wiring stays in Awake, as it is now. A test should click rent both with and without authority, and click back, and check which window opens each time.